Changing only the letter case of the password or the Netscape cookie passed to ChangeCredentials currently counts as no change, so the existing session is kept. Because passwords and cookies are case-sensitive, such a change should build a new session. User name matching stays case-insensitive.

CredentialsMatchCurrent decides whether ChangeCredentials can reuse the current session. It needs a non-null _currentNIAuthenticator, and then it compares the user name, the password and _currentCookieString against the new values with InvariantCultureIgnoreCase. That means a password corrected only in letter case, or a cookie line whose token differs only in case, is treated as unchanged. The stale session is kept and the new credentials are never used. Passwords and cookie values are case-sensitive, so those two comparisons are wrong. User names are probably case-insensitive on the server, so keeping that comparison loose avoids needless rebuilds.

I'll switch the password and cookie comparisons to Ordinal rather than InvariantCulture. An exact byte match is what is wanted, and culture rules have no place here. string.Equals still treats two nulls as equal, so an anonymous session with no cookie and no password still matches. I'll update the comment to match. Tests should check three things: a password differing only in case rebuilds the session, a cookie differing only in case does too, and a user name differing only in case does not.